The character controller script is hard to read and maintain. Simple operations like nudging the rigidbody's x velocity, snapping the player back to the centre lane, stopping the player, or walking the children of a rival's row are spelled out through throwaway temporaries, redundant null initialisations and hand-driven enumerators. Anyone fixing gameplay bugs here has to decode each block before touching it. Please tidy these spots into plain, idiomatic C# so the intent is obvious at a glance. Gameplay must not change at all: same velocities, positions, timings and side effects.

The script repeatedly changes one component of a Vector3 in a long-winded way. It reads the rigidbody velocity into a temporary, computes a new value, reads the velocity again into a second temporary, writes the component, and assigns it back. This happens in the rotation branches (plus or minus 25 on x), in the return-to-centre logic driven by velTornada, in the snap when x is between -2 and 2, in the "fora" collision and "finZona" trigger handlers, and in pararPlayer. Elsewhere, locals are declared as null or default(bool) and assigned on the next line, child transforms are walked with a manual GetEnumerator/MoveNext loop and a cast, and LogroYardaMaldita copies num into a second variable before comparing it to 1, 2 and 3.

None of this is broken. The need is readability. Because Vector3 is a struct, I can't write velocity.x directly, so the idiomatic form is to copy velocity once into a local such as vel, adjust the component with += or -= or plain assignment, and write it back. Where two writes hit the same vector in a row, as in the centre snap (x to 0, z to velocitat) and in pararPlayer (x and z to 0), I can merge them into one read-modify-write. I'd rather do that than add a helper method or extension for "set x on velocity". The pattern is short enough inline, and a helper would be a new abstraction the request doesn't call for.

Merging the writes is the one place I have to think about equivalence. Today the code sets velocity, reads it back and sets it again. One combined write gives the same result as long as the rigidbody getter returns what was just assigned before physics runs. That is probably true, and in any case only the x and z components change, while y is carried over from the single read. The casts need care as well. velTornada and velocitat are probably double, since the code casts to float. So I keep (float)(vel.x - velTornada), which matches the old widen-then-narrow arithmetic exactly, rather than casting velTornada alone. pos.x = 0 with an int literal is an ordinary implicit conversion.

For the enumerator loops in ferRiureFila and inmunidad, a foreach over fila.transform with a Transform loop variable does what the manual loop did: it takes the same enumerator and casts Current the same way. It also disposes the enumerator if it happens to be disposable, which does no harm. Bool results initialised to false are identical to default(bool). Chaining transform.parent.gameObject and FindChild("Badplayer").gameObject in one expression keeps the same null behaviour, because the old code dereferenced the result immediately anyway.

I will reuse the name vel in several branches. C# allows that in sibling blocks, but I still need to check that none of these blocks sits inside a scope that already declares vel, and that no other local declared later in those methods conflicts with it. The unused animMalo assignment in the death path stays, with only its declaration merged into one line. Removing it goes beyond this change.

A test should pin down behaviour, not structure. After a right rotation, x velocity rises by exactly 25 and y and z are untouched. The left rotation lowers x by 25. Return-to-centre adjusts x by velTornada toward zero. Inside the -2 to 2 band the position x becomes 0, velocity x becomes 0, z becomes velocitat, and y is preserved. pararPlayer zeroes x and z but keeps y. ferRiureFila and inmunidad still reach every child named "malo" in the row.